A user's profile is supposed to list their recent activity, but entries only show up if something writes them directly; commenting on or upvoting someone else's post in the app does not reliably leave a trace there. When ann comments on and upvotes bob's post, her profile should show both actions, newest first, each with the right title.

Right now AUsersHomeShowsTheirRecentActivity builds its own history. It signs ann up, saves her post, and writes the Activity rows by hand with SaveAsync: one "post" and one "comment". It also adds the comment through PostViewModel.AddComment. That only proves the profile can render activities that already exist. It says nothing about whether a real interaction creates them. The gap I want to close is that commenting and upvoting should record activity themselves, so the app code has to do it, probably in the comment and vote paths.

To pin that down, the test should drive the UI instead of the backend. Bob signs up and saves "Sunny square", then ann signs up. She opens trending, navigates into the post, types "Still sunny" in textAddComment, taps buttonAddComment, then taps layoutUpvote. After that she goes to her profile. There I expect "ann upvoted" above "ann commented", with "Sunny square" and "Still sunny" as titles. That checks three things: newest first, the upvote entry showing the post title, and the comment entry showing the comment text. Ann never posts, so no "posted" entry should appear. The exact taps needed to reach the post (the repeated mainImage taps and selecting row 0 of listFeed) depend on the current navigation, and I still need to confirm them against the screens.